In the DigitalClock control, the private field that records whether the mouse cursor has entered the panel is named toolTipOn2. It sits right next to toolTipOn, which tracks whether tooltips are enabled, so the two read as one idea. Rename the field so its purpose is obvious from the name alone. Behavior should stay exactly the same.

Today the code has two flags. toolTipOn2 is set to true in the MouseEnter handler, and the indicator elements also report their MouseEnter through del_MouseEnter. timer_Tick reads toolTipOn2 together with toolTipOn. When the cursor is found outside the panel's region, the tick clears toolTipOn2 and hides the tooltip. The inline comment calls toolTipOn2 a "switcher of availability of ToolTip", which is misleading. The summary above it already says what the field really does: it records that the mouse entered and is cleared once the cursor leaves. Renaming it to mouseEntered, with a matching comment, makes the condition `mouseEntered && toolTipOn` read correctly.

This is a pure rename of a private field, so all that changes is the declaration, the condition in timer_Tick, the reset in timer_Tick and the assignment in the MouseEnter handler. The file's own references can simply be updated. I should search the project for any remaining toolTipOn2 uses, such as partial classes or designer code, before building. No tests are needed beyond checking that the tooltip still appears on hover when ShowToolTip is true and hides when the cursor leaves the panel.